The DVD-burning extension's main class is hard to read and easy to misuse because several names are wrong or misspelled. The "occupied space" label is called `discFrom`. The burn-click flag and the progress-dialog factory are misspelled. The public size-update method says its argument is in kilobytes, but the label math and its doc comment treat the value as bytes. The progress dialog also reaches into another extension's class for its logger. The names should say what the code actually does. Comments should match. Nothing the user sees should change.

Today the class builds a row of controls above the paste button: a `DiscSizeBar`, a label showing `CommonData.OccupiedSpace`, a `SelectedFilesSize` label, and the DVD and DVD DL captions. The occupied-space label is stored in a field named `discFrom`. That name says nothing about the label's role, and several positioning comments rely on it. `burnButtonCliced` and `GetFormProgreeDialog` are typos. They show up in the property getter, in `ChooseBurner`, and in a comment explaining why the worker must exist before the progress dialog is built.

The most misleading part is `UpdateSizeDisplay(float sizeInKb)`. It passes the value straight to `discSizeBar.Value` and `UpdateSizeLabel`. `UpdateSizeLabel` divides by 1024 twice and prints "MB", and its own summary says 5242880 shows as "5.00 MB". That only holds if the input is bytes. So the math is right and the parameter name is wrong. I'd rather rename the parameter to `sizeInBytes` in both methods than add a conversion. A conversion would change the displayed numbers for every caller, and the doc comment is clear evidence of what callers already pass. I still need to check that `DiscSizeBar.Value` also expects bytes, so the bar and the label agree. The bar's implementation is the thing to look at for that.

The private names are easy to rename because nothing outside the class can reference them. The field becomes `lblOccupiedSpace`, in line with `lblDvd` and `lblDvdDl`, and I'll update every comment that mentions it. `burnButtonCliced` becomes `burnButtonClicked`, and `GetFormProgreeDialog` becomes `GetFormProgressDialog`. In `ChooseBurner` the local `mb` becomes `dialog`, which says what it is. In the regex helper, the temporary `pattern` only exists to be returned, so I'll return the replacement directly. `UpdateSizeDisplay` is public, so I keep its method name. I only rename its parameter. In C# that can still break callers that use a named argument, so I'll search for `sizeInKb:` before finishing.

The one change that could alter behaviour is the logger. The progress dialog currently gets `YTConverterAppExt.AppExtender.Log`, while the rest of this class already uses plain `Log`. It uses it for `Log.Debug` and for `new DvdCreationWorker(Log)`. Using `Log` here keeps this extension from reaching into a sibling extension's class. It also means the dialog and the worker log through the same object. I believe both refer to the same logger, but I need to confirm how each is set up. If they are different instances with different sinks, progress messages would move to a different output.

Creation order stays the same. The bar comes first, then the occupied-space label, then `UpdateSizeLabel(0f)`, which positions `SelectedFilesSize` to the right of that label. That is why the renamed comments still stress that the label must already exist and have its size. The DVD captions keep their 235-pixel spacing, and the `INITIALIZED` handler still resets both the button text and the label text.

A test should pin down the label formatting: passing 5242880 to `UpdateSizeDisplay` should produce "5.00 MB", and 0 should produce "0.00 MB". It should also check that the `CREATE_DVD` property reads false after the burner dialog is cancelled and true after it is accepted. The regex helper should return exactly what it returned before for names containing digits and parentheses. If a UI check is practical, `SelectedFilesSize` should sit 5 pixels to the right of the occupied-space label, at the same top.